The scale selection page's menu shows rows for adding a custom scale and adding a favourite scale, but these rows are not given their code-built templates when the page is created. The page's menu should show these entries correctly, with the code-built layouts, as soon as it opens.

Today the constructor only calls InitializeComponent. Its comment says this must come first so that named elements such as recyclerView exist, and the file imports the Keyboard and RecyclerView control namespaces. The menu now takes its item templates from a ScaleMenuItemTemplateSelector declared in the page's XAML resources. Two of its templates, the add-scale and add-favourite-scale entries, are built in code (CreateAddCustomScaleTemplate, and AddFavoriteScaleTemplate with LoadDataTemplate), so XAML cannot supply them. I need to attach them right after InitializeComponent, when Resources["ScaleMenuItemTemplateSelector"] exists and before the selector picks a template for any item.

This follows what other pages now do in their constructors: InformationPage sets BindableLayout templates, and FindScalePopup assigns templates to its layout and resources. I'll update the constructor comment, remove the imports that are no longer used, and import the DataTemplateSelectors namespace. The indexer throws if the resource key is wrong and the cast fails if the type is wrong, so a test should open the page and check that both selector templates are non-null and that the add entries render.